The top page of the W2475 plugin has a "Scan Wavelengths" button, but no test covers it. The existing tests check the filter-position button and that the buttons stay disabled without a detector. Nothing checks that the scan dialog actually runs a scan. I want a test that opens the scan dialog from the top page with the lamp on, starts a scan once the dialog allows it, and confirms that the detector receives the sample-scan function. Without this, a broken wiring between the top page, the dialog and the detector could go unnoticed.

The test class has a private `OnNextDialog` helper. It polls every 100 ms with a WinForms `Timer`, looking in `Application.OpenForms` for a modal form, and when it finds one it stops the timer and hands the form to a callback. The filter-position test uses it to answer the dialog that `button.PerformClick()` opens modally. A scan test needs the same pattern. It also needs to wait until the dialog's start button becomes enabled, which presumably happens once the dialog has talked to the simulated detector. The code suggests keeping a local helper per test class. Instead, I'll move to shared `TestHost.WhenDialogOpens` and `TestHost.WaitFor` helpers, so dialog handling lives in one place and other test classes can use it too. I still need to confirm that `TestHost` provides both helpers with the same polling behaviour before I delete `OnNextDialog` and switch the filter-position test over.

The new test builds a `PluginParentForm` and waits for it to go idle. It turns the lamp on with `Remote.SetLamp(true)`, since scanning likely needs the lamp, and shows the top form. It then finds the button by its localized text `TopForm_ScanWavelengths`. Inside the dialog callback it locates `startScanButton` by name, searching child controls too. It waits for that button to become enabled, clicks it, and records `parent.Remote.Function`. After that it closes the dialog so the modal `PerformClick` returns.

One edge case matters here. The callback runs on the UI thread inside the modal loop, so `WaitFor` has to keep pumping messages rather than block. Otherwise the button never enables and the test hangs. Reading `Function` right after the click assumes the dialog sends the command synchronously. The assertion pins the expected value to `PluginParentForm.Ics("tFunction", "Fid_LcSampleScan_1006")`, so the test checks the exact function id sent to the detector, not just that something changed.